On the end screen built by the test host, the data sheet's XP and level count-up does not behave as in the game: the sheet reads the totals after the run's XP has already been added. The sheet should show the starting values, then count up to the new ones.

At present the host builds the "TheEnd" object with an AudioSource and theEndDisplayControl. It then creates a child "DataSheet" and puts enddatasheetFunctions on that child, pointing c.datasheet at it. The comment I'm adding records what the two scripts depend on. The data sheet's script reads the XP and level before the end screen adds the run's, then counts them up with iTween on its own object. With the sheet on a separate child, added after the display control, it probably runs after theEndDisplayControl has already applied the run's XP. The count-up then starts from the final numbers, and the iTween targets the wrong object.

I will add enddatasheetFunctions to "TheEnd" itself, before theEndDisplayControl, and set c.datasheet to that same object. The DataSheet child stays as the parent for the head icon and the labels, so d still wires those. I am choosing component order over timing hacks in either script. A test should check that the labels start at the values from before the run and end at the values that include it.